The login and error-handling tests each carry their own way to launch the player up to the main menu, and each looks up the guide bubble's message by walking a fixed path from the scene root. A new suite of live tests needs the same launch. The scene setup now also matches the real game more closely: the guide bubbles start hidden and the guide's button no longer sits inside the bubble. Since such lookups probably skip hidden objects, these tests would fail. Every test should share one launch and one way to read the bubble's message.

Right now this test class has a public static `Launch` that resets the host, registers a menu-home scene with a `Probe`, starts the scenes and runs until the header's `Label_name` is non-empty. Only this class uses it. The tests for a wrong password and an unreachable server read the guide message with `GameObject.Find ("NaviManager/fukidashi/Label")` and then take the `UILabel`'s text. The network-error test in another file uses the same expression.

Two needs push me to change this. The new live tests reset state and then need exactly this launch before they can start a stage, so `Launch` belongs in the shared `Scene` helper, beside `Make`, `Text` and `Reset`. Also, the example scene now builds `fukidashi`, `fukidashi_multi` and `fukidashi_yes_no` inactive, and moves the guide's button to `NaviManager/Button_navi`. A path search from the root through an inactive bubble probably returns null, just as Unity's does, so the current assertions would throw before they compare any text.

For the bubble, I add a `Scene.Bubble ()` that finds the active `NaviManager` root and then calls `transform.Find ("fukidashi/Label")`. A transform lookup reaches inactive children, so it keeps working whether or not the bubble is shown. I could instead have activated the bubbles in the scene setup. That would move the test scene away from the game's real starting state, and it would hide cases where the game fails to show the bubble. A single helper also keeps the three call sites, including the `RunUntil` predicate that waits for a non-empty message, in step if the hierarchy moves again.

`Launch` itself moves unchanged, except that inside `Scene` it calls `Make` and `Text` directly and names `Example.Scenes.Start ()` in full. In this file every `Launch ()` becomes `Scene.Launch ()`: twice in the first-launch/relaunch test, once in the master-table test and once in the test that sets up another account first. Alongside this, `Scene.Reset` starts clearing the static value-type fields of `DataManager` and `SceneManager` and re-running their type initializers, like a fresh process. Its explicit `DataManager.isError = false` is then no longer needed. Because the live tests change flags such as `isAutoPlay`, that matters for the test order. The second launch in the first test does not call `Scene.Reset` in between, so I have to check that it still lands on the same user and still loads the scenes title, main, then menu home.

These tests should pin down that both failure paths still produce their exact Japanese messages through the bubble helper: the timeout text after a wrong password, and the communication-error text when the host is unreachable. They should also pin down that `Header` stays absent after the error, and that the shared launch still ends with the user's name in the header. The network-error test in the other file keeps checking the same timeout message through the helper.